The map has three gaps. The backyard, which should show every fluffy the player has saved so far, is not filled from the player's saved results when the map opens. New players are never pointed to the backyard once they save their first fluffy, nor to a castle once one can be unlocked. Each hint should appear once ever, and at most one per map visit. Facebook friends also appear one level ahead of where they are: they should stand on the last level they completed, or on the first level if they have completed none.

Right now the map's start sequence sets the GUI counters, puts the character and camera on the last played level, runs any pending completed or unlocked level animation, and then clears the animation state and sets inputDisabled back to false. Nothing fills the backyard, and nothing ever shows the player a hint. placeFBFriendsOnMap waits one frame per friend and puts each friend other than the player on loadedGUILevels at Mathf.Min(friend.levelsCompleted, count - 1). That index is the level after the last one completed, so a friend with two levels done shows on the third. The rule I want is "on the last completed level". That means levelsCompleted - 1, clamped to 0 for a friend with nothing done and to count - 1 for a friend past the end. Mathf.Clamp covers both bounds in one call.

For the backyard I give MapController a reference to the backyard controller, set in the inspector. During start I rebuild the player's fluffy dictionary with calculateFluffyDictionary and then call loadFluffies. The rebuild comes first because the level results may have changed during the run that just ended. Loading from an old dictionary would leave the fluffies just won out of the backyard. I do this next to the other GUI counters so that everything is ready before the player can open the backyard.

The hints go at the very end of the start sequence, after inputDisabled is cleared. At that point the level animations have finished and a tutorial will not appear on top of them. The backyard hint has priority: if totalFluffies is above zero and its flag is unset, it shows. Otherwise, if some special level is in the Unlocked state and the castle flag is unset, the castle hint shows for that level. The else branch keeps it to one hint per visit, so a player who qualifies for both sees the castle hint on the next visit. I set each flag before showing its hint rather than when the hint is dismissed. That way, leaving the scene early cannot make the hint repeat, which matches "once". Both flags live in ObscuredPrefs, like other stored state. I call Save every time. That is harmless when nothing changed and keeps the flags from being lost to a crash.

Several things outside this class need to exist or be checked. The level map GUI needs methods to show the backyard hint and the castle hint, and the castle hint takes the level it should point at. GlobalStates needs the two flag keys. The map scene's MapController needs its backyard controller wired up in the inspector, or the start sequence will throw. The CodeStage ObscuredTypes import is also needed.

Tests should cover several cases. After winning levels with fluffies, opening the backyard lists those fluffies with their counts. The backyard hint appears on the first visit with a fluffy and never again. The castle hint appears only when a castle is unlocked, and never in the same visit as the backyard hint. A friend with levelsCompleted of 0 sits on the first level, a friend with 2 sits on the second, and a friend above the level count sits on the last.